In the exam record list, a user can select a paper exam record but cannot open that paper's result page along with its learning tracking. Users want to go from a past exam in the list to its result page and tracking.

The page holds a gridExam of PaperExamRecord items, and a double-click handler exists for gridTopic's TopicExamRecord rows. Nothing opens the result page for a selected paper record. The result page reads GlobalVar.CurrentRecord, and the report path probably depends on GlobalVar.LastRecordCenter, since the shell only goes to PageReport when LastRecordCenter is set. So before switching, both must point at a RecordCenter built from the selected record. I plan a button handler that converts the record with RecordCenter.FromExamRecord, assigns it to both globals, and calls CommonPageSwitching.SwitchCommPage(EnumCommPages.PageExamResult).

If no row is selected, the handler does nothing. The button still needs wiring in the XAML. FromExamRecord also needs checking, to confirm it gives the exam type and session code the result page needs. A test should confirm that after the click, CurrentRecord and LastRecordCenter are the same instance, and that CommonPageSwitching.CurrentPage reports PageExamResult.